The surface envelope build calls the constrained surface triangulator but tags the request with the boundary-oriented triangulation mode. The request should use the surface-constrained mode, so that mode-dependent behaviour matches the envelope's segment-constrained surface intent and agrees with the other surface-constrained callers.

In SurfaceEnvelopeOperations the envelope passes workSegments to PointCloudTriangulator.TriangulateSurfaceConstrained, and the comment says the projected points must stay inside those segments so long-gap triangles cannot bridge vertex islands. The options, though, set Mode to TriangulationMode.ConstrainedBoundary. That mode name describes boundary constraint, not surface-segment constraint. Any mode-dependent branch inside the triangulator probably reads it as a boundary case, which is a mismatch for this call. The pentahedral code is moving its own TriangulateSurfaceConstrained call from MaxRobust to SurfaceConstrained at the same time, so the enum value exists for exactly this use. I'll change only the Mode in the options. The segments, cancellation, progress and the ProjectionFace mapping all stay as they are.

I still need to check how the triangulator branches on Mode. I want to confirm that SurfaceConstrained keeps the segment constraint intact for isolated and non-contiguous vertices. A test should pin down an envelope built from two separate vertex islands and assert that no output triangle spans the gap between them.